The Azure storage "delete message" step can describe itself in the task builder, but it cannot actually run: it never removes the message from the queue. It should delete the message named by queue, message id and pop receipt, the same way the other storage steps are getting working run behaviour.

Today the delete-message activity only builds its step description. It formats the queue name and id into the resource string and appends the session text. It has no Run override, so it does nothing at runtime. Sibling activities (delete table, list tables, create table, delete entity, get message) are getting Run methods built on a shared StepHelper in the HelperClasses namespace. I'll follow that pattern here rather than hand-rolling client creation and error handling. Cast the binder to DeleteMessageBinder, read the resolved RQueueName, RId and RPostReceipt, get a queue client through StepHelper.Queue with the binder and context, and wrap DeleteMessage in StepHelper.Call so failures surface the same way as in the other steps.

The imports for Common, Client.Diagnostics and Client.Models.AzureStorage probably aren't needed once the work goes through StepHelper, so I'll drop them and add HelperClasses. A test should check that the resolved queue, id and receipt reach DeleteMessage unchanged. It should also check that a client error comes through StepHelper.Call's handling rather than being swallowed.